When code works through a schema-specific view of a type object, such as IfcCableSegmentType.Ifc2x3 or IfcCableSegmentType.Ifc4, calling getPredefinedType() gives back the schema-neutral enum interface. The caller then has to cast it to the version-specific enum before using any schema-specific value. The setter is already declared again on these version interfaces, but the getter is not. The Ifc2x3 and Ifc4 views of IfcCableSegmentType and of the other *Type classes with a PredefinedType should return the matching version-specific enum from getPredefinedType(). This keeps reads typed the same way as the rest of each version view.

Right now the nested Ifc2x3 and Ifc4 interfaces of IfcCableSegmentType declare setPredefinedType with `new`. They take the neutral IfcCableSegmentTypeEnum, and per the comments the Instance casts the argument to the schema's enum. Nothing on these interfaces covers getPredefinedType, so it is inherited and returns the neutral enum type. Someone holding an IfcCableSegmentType.Ifc4 has to downcast the result on every read, even though only an IfcCableSegmentTypeEnum.Ifc4 can actually be stored.

My plan is to declare a covariant getter on each version interface with `new`: IfcCableSegmentTypeEnum.Ifc2x3 getPredefinedType() on Ifc2x3, and the Ifc4 enum on Ifc4. I keep the setter's parameter neutral. Narrowing it would be an overload, not a redeclaration, and it would change who can call it. Only the getter benefits from covariance, because the value coming out is already known. I leave the existing setter comments alone.

The same pattern is needed across the other type classes, including IfcCoveringType, IfcCoilType, IfcActuatorType, IfcCoolingTowerType, IfcElectricGeneratorType and IfcBuildingElementProxyType. Those need the same pair of getters so the API stays consistent. The implementing Instance classes probably need a look too. If they implement the getter only with the neutral return type, they won't satisfy the new member and will need an explicit or covariant implementation that returns the version enum. I also want to confirm that the base IfcCableSegmentType interface keeps its neutral getter, so that schema-agnostic callers are unaffected.

A test should do four things. It should create an Ifc2x3 and an Ifc4 cable segment type and set a predefined type. It should then read the value back through each version interface and assert that the static type is the version enum. Finally, it should check that the neutral interface still returns an equal value and that the setter still rejects an enum from the wrong schema.